Reloading gets the ammo counts wrong. The reserve is worked out from the magazine capacity instead of the rounds actually loaded, a partial reload can take more rounds than the reserve holds, and the bullet's saved magazine keeps its pre-reload count. Loaded, reserve and saved counts should always agree with the bullet's total.

Right now the reload sets maxmagazine to activeBullet.totalAmount minus weaponObject.magazineCap. That only works when the magazine is full. The top-up then compares bulletsToFill against totalAmount and, when that branch runs, adds totalAmount to the magazine. But totalAmount already counts the rounds that are loaded, so those rounds can be counted twice. MagazineSave is also written before any of this runs, so switching bullet types later restores a stale count. Firing now takes one from totalAmount, which means the total covers loaded plus reserve. The reserve should therefore be totalAmount minus magazine.

I'll compute the reserve that way, use maxmagazine in both the fill comparison and the addition, and write MagazineSave after the reload finishes. The existing invariant, total equals magazine plus maxmagazine, is still kept. The else branch and the empty-magazine path need a look to make sure they use the same reserve. A test should check a partial reload: the magazine fills only up to the reserve, and the HUD and the saved count match afterward.